The main window's discovery-status code no longer matches the types the rest of the application now uses. It still refers to the old discovery states, the old supported-OS enum and two old device-selection states, so it will not build against the shared discovery state enum, the OSTypes value that App exposes, or the current requested states from the state manager. The window should keep its behaviour: the spinner while searching, and the "printer not found" row and animation appearing once when a search ends empty. It should also work with the shared types, so the installer builds and runs again.

`UpdateDiscoveryState` decides what the discovery area of the window shows. It starts `newState` at Complete. If the check is true and either `_svcs.Discovery.IsActive` or `_svcs.Queue.QueueDiscoveryInProgress` holds, it moves `newState` to Discovering. Any state other than Discovering hides the activity indicator. It then switches on `_svcs.StateManager.GetRequestedState()` to choose whether the not-found row shows. The constructor seeds `_currentDiscoveryState` as Discovering, so the first switch to NoPrintersFound counts as the first one. `IsSupportedOperatingSystem` compares `App.OSType` against `SupportedOsType.Unsupported`.

None of those names exist any more. `App.OSType` is now typed `OSTypes`. The discovery state enum in SmartStartInterfaces has ACTIVE, INACTIVE, COMPLETING and COMPLETE, and it is gaining NoPrintersFound so this window can keep its "search ended empty" case. The state manager's device-selection screen is now one requested state, `DeviceSelectionScanning`, not the old `SelectLandingPage` and `SelectOrConnect` pair. So the job is a mapping. Discovering becomes ACTIVE, Complete becomes COMPLETE, and the OS check uses `OSTypes.Unsupported`. The two old case labels become one `DeviceSelectionScanning` case. I still need to look at the state manager to confirm that both old paths now land on that state and that no other state now reaches this branch.

I am mapping onto the shared enum and not keeping a private window-only enum with a translation layer. Discovery and queue status come from services that already speak the shared type, and a second enum would just add a place for the names to drift. I am not using INACTIVE or COMPLETING here. The window has always treated "not actively discovering" as finished, and the timeout path depends on that. A false check leaves `newState` at COMPLETE even when discovery is still running.

The order-sensitive part is the one-time transition. Inside the dispatched delegate, if the last applied state was ACTIVE and the new one is NoPrintersFound, the grid is shown, the `DiscoveryCompleteAnimation` storyboard runs, and COMPLETE is stored instead of NoPrintersFound. That way a later NoPrintersFound takes the early return and the animation does not run again. Seeding ACTIVE in the constructor keeps the first NoPrintersFound counting as a transition. `_currentDiscoveryState` is written only by the constructor's seed and inside that queued delegate, so the synchronous check in the switch reads the last applied state, not one still queued. Renaming must not change any of that. The nearby comments still say "Discovering" and "Complete", which is harmless, but I may tidy them. The `OSTypes` member renames in ViewUtility and the `DRADATIAMode.NORMAL` rename in the state manager belong to the same alignment.

A test should pin several things. Active discovery with a true check gives ACTIVE and a visible indicator. A false check gives COMPLETE and a hidden indicator. In `DeviceSelectionScanning`, the not-found row appears on the first ACTIVE-to-NoPrintersFound update, the animation runs once, and a second NoPrintersFound changes nothing. An unsupported OS reports false from `IsSupportedOperatingSystem`.